There is no window for finding a saved quote again and reprinting it. Users need to list quotes by date range and, optionally, client, pick one, and print it as a quote or contract. The printed processing notes must describe only that quote's paper, process items and binding, never rows from other quotes. Today the binding method ("装订方式：…") never appears in the notes at all, because the print form looks for the binding row under an empty unit name, while the calculation saves it under 装订.

Right now frmIdtPrn builds its memo from the detail tables it is handed: the paper, pre-press and post-press rows per unit, then a binding line. For the binding it selects calcIdtYhDt rows where UnitName is empty and prints the first one's UnitItem. GetZhuangDingFeiAll names that row 装订, so the select finds nothing and "装订方式" is silently left out. The fix there is small: select UnitName='装订' and keep the rule of printing only the first match.

The bigger gap is that there is no quote query window. I'm adding frmQueryFormBJ. The main window sets tableIdtName (Idt_SaleCalc) before Show. It lists quotes between DTPfrom and DTPto, filters on ComClientName when that is not blank, and prints the current row through frmIdtPrn. For the end date I compare BillDate < DTPto + 1 day, so quotes dated on the last day are included whatever their time. I trim the client text before deciding whether to filter.

The subtle part is printing. frmIdtPrn takes the quote by row index and reads every row of the detail tables it gets, so loading all detail rows would mix one quote's paper and binding into another's notes. I could make frmIdtPrn filter by SelfNumber itself. But its current contract is a dataset plus a row index, and I'd rather not change it for existing callers. So before printing, the query form clears and refills each of _PaperDtl, _YqDtl, _YhDtl and _OtherDtl with only the chosen quote's rows, selected by SelfNumber. With no current row it shows "请先选择报价单！" and stops.

Other things to check: the grid uses AutoGenerateColumns off with named columns, and the Tag1 "已下单" column has to exist in the table. Clearing the list table before refilling keeps the grid bound to the same DataTable. The default date window comes from ListIdtNumberScope, so the test sets both pickers explicitly.

The test should seed two quotes on different days, each with its own paper, item and binding row. Listing from the 1st to the 6th must return both, which proves the end day is inclusive. Typing 华文出版社 must narrow the list to BJ2024030001. Then it drives frmIdtPrn and the preview dialog, prints through a standard controller, and checks three things. The memo must be exactly "内页 16页，用128克进口大度铜版纸。PS版晒版 " plus a line break and "装订方式：骑马钉", so the other quote's paper and 胶装 must be absent. The job must go to the PDF printer as one page. No message boxes may appear.